When a key binding differs from its default, its name in the keybinding list is supposed to turn olive. Right now it never does, even after the user rebinds a key. Changed bindings should be visibly marked so users can see which keys they customised.

The refresh code calls RefreshOneBindingText for the primary and the secondary binding and ORs both results into a local `changed`. The comment says both calls always run. The olive colour on m_KeybName depends on m_PrimaryChanged and m_SecondaryChanged, not on the local result. The comment says this class never sets those two fields. So the condition most likely stays false and the name keeps its normal colour. The per-line results already exist; they are simply thrown away after being merged into `changed`.

The smallest fix is to assign each call's result to its field and keep the `|=` into `changed` in the same expression. Both calls still run and `changed` keeps its meaning. I could switch the colour check to use `changed` instead. But the fields probably matter elsewhere, for example for per-line highlighting, and that still needs a look. The stale comment has to be updated.

A test should rebind only the primary, then only the secondary, and check the name turns olive in each case. It should then reset both to default and check the colour clears.